The shared audiology enums have been consolidated onto one naming scheme, and the SRT calculator still refers to the old member names, so it no longer lines up with the rest of the speech code. SrtCalculationMethod values such as LAST_SCORED, and AudStatus values NotSet and Calculated, need to move to their current equivalents. Method selection, the status reported before any result exists, and the status stamped on a freshly calculated SRT should keep their meaning. The WR calculator and score classes are already moving the same way.

The SRT calculator defaults m_srtCalculationMethod to LAST_SCORED and dispatches on LAST_SCORED, BEST_SCORED, APPROXIMATE and NORM_CURVE to CalcLastScored, CalcBestScored, CalcApproximate and CalcByNormCurve. Status falls back to AudStatus.NotSet when m_srtScore is null, and SetSrt stamps AudStatus.Calculated by default. The enums now use PascalCase names, so I map each reference across. The methods become LastScored, BestScored, Aproximate and NormCurve. Aproximate has a single "p"; WrCalculationMethod spells it the same way, so I probably keep that spelling rather than fix it here. The empty status becomes Undefined, matching what the speech curve deserializer now sets for empty data. The default result status becomes Heard, which is also the new default in the SrtScore and WrScore constructors.

I only rename references and do not add aliases or a translation layer on the old names. Every sibling class is moving to the same names, and a shim would only keep two vocabularies alive. The dispatch and the Calc* routines stay as they are. One point needs a look. If SrtCalculationMethod or AudStatus is persisted or bound by name, for example as a JSON string or in a settings or UI string, then stored values using the old names may stop resolving. That should be checked outside this class.

Tests should pin down four things. A new calculator selects LastScored. Each method value reaches its matching Calc routine. Status reads Undefined before any SRT is computed. An SRT set through SetSrt without an explicit status carries Heard.